After the view model's form is replaced, looking up a field by id still returns fields from the previous form. Updates then go to stale objects or find nothing. Id lookups and value updates should always act on the form that is current at that moment.

Right now FormFieldLookup builds its dictionary once, from Form.AllFieldsAndColumns(Template) keyed by Item2.Id, and caches it in _fieldLookup forever. FormFieldForId and UpdateValueById go through this cache. If Form is reassigned later, the cache still holds the old form's FormFieldBase instances. Writes then land on objects the view no longer shows, and ids that only exist in the new form come back null. One fix is to clear _fieldLookup wherever Form is set. But Form may be set from several places, and I'd rather not hunt them all down.

Instead I'll record which form the cache was built from and rebuild when Form is no longer that same reference. This is a reference comparison, so changes to fields inside the same form object still won't refresh the cache. That matches the current behaviour. The check also leaves Template out, so a template change alone still reuses the old lookup. A test should swap Form and confirm FormFieldForId returns the new form's field instance. It should also check that repeated reads with the same form reuse the same dictionary.